Several helpers in the Functions class assign a throwaway default to a local variable and then overwrite it on the very next line. FormatCurrency and the numeric formatting helper are examples. This dead-store pattern clutters the code and draws analyzer warnings. The methods should read cleanly, and what they return must not change.

In FormatCurrency, `tmp` is set to 0 and then immediately reassigned from ConvertDBNullToDecimal(Value), so the first store is never read. In the formatting helper just below it, `Result` starts as an empty string and is then overwritten by the string.Format call before being returned. Neither initial value can be seen by any path. I can fold the declaration into the real assignment in the first case and return the format expression directly in the second. That is simpler than suppressing warnings or keeping the locals, and it leaves the early returns of "" untouched.

Behaviour has to stay identical. The zero check and the null/zero guard run exactly as before, and the format string is built the same way. The same pattern turns up elsewhere, in the static constructors of SelectedMetalsDAL and AutoStartHelper and in btnSave_Click, so I am cleaning those up alongside. A test should pin down that zero, null, and non-zero inputs produce the same strings as today.